The Minions room module has no entry point today. Its round, notification and preview-card controllers are registered in the container, but nothing loads the module's assets and config or runs these pieces for a round. The room also has no way to use the minions preview cards in place of the default ones. That matters because the round controller expects the minions preview-card notification views when notifications are on. The module should start like the other room modules: load its assets, drive the round, and, only when the round has notifications on, show the minions preview cards and the off-screen notification.

Right now the module's registration wires up the path resolvers, the views factory, the card, round, notification and preview-cards controllers, the card generator unit and the creature and daub effect views. It registers no module controller factory, though, so the room probably never builds a controller for this module. Nothing else in the registration chooses the minions preview cards either. So I'm writing a MinionsModuleController on top of ModuleControllerBase. I'll expose it through an IModuleControllerFactory built as ModuleControllerFactory of MinionsModuleController and IMinionsInfoProvider, and register the controller itself with RegisterController, the same way the other controllers here are registered.

The preview cards are the harder part. The room resolves its IPreviewCardControllerFactory from a priority set keyed "PreviewCardControllerFactory". Overriding the factory registration outright would make minions preview cards show up even in rounds that have notifications off, and the non-minion preview cards would lose their place. Instead I'm registering a PreviewCardControllerFactory of MinionsPreviewCardsController with RegisterByPriority under that key at PreviewCardControllerFactoryPriority.Minions. The module controller, in OnInitialize, registers a matching priority item through IBingoRoomPriorityService only when the RoundModel's IsNotificationActive is true. If that's false, or RoundModel is null, no item is registered and the room should keep its usual factory. I'm leaving a short comment at the registration so this link between the two places stays visible. I also need the usings for the priority sets and for the preview-cards widget namespace.

What still needs a look: the priority item I keep has to be released when the module is disposed, so a later round doesn't inherit the minions factory. Tests should cover three cases. With notifications active, the resolved preview-card factory is the minions one. With notifications inactive, or with no round model, it isn't. After the module is torn down, the item is gone.